Importing a media file crashes with ArgumentOutOfRangeException when a line is too short to hold the dates, days and play flag that follow the description. Such lines should be refused with the usual invalid-length import error, so the import reports the bad record instead of crashing.

Right now the last length guard before the fixed-position reads requires MAX_DESCRICAO + 8 characters, which covers the 8-character prefix and the description. After the description, the code goes on with Substring calls for the start date, end date, weekdays and play flag. A line long enough for the description but cut short after it gets past the guard. Then one of those later Substring calls throws ArgumentOutOfRangeException, and the ImportarException handler does not catch that. I will raise the threshold to MAX_DESCRICAO + 8 + 8 + 8 + 7 + 1, which adds the two 8-character dates, the 7 day flags and the 1 play flag. Short lines then get MIDIA_TAMANHO_DESCRICAO_INVALIDO.

I prefer this to adding a separate check before each field. It keeps one guard, and other importers receive the same widened check. Fields after the play flag, from the file name on, are still unguarded, and the comment should say so. Tests should cover two lines: one ending exactly at the play flag passes, and one a character shorter raises ImportarException, not ArgumentOutOfRangeException.